Loading survivor config rows fails when the PrefixIDList or AddtiveSkillIDList field is empty or has a trailing or doubled semicolon. Those rows should load cleanly, and empty entries should be ignored rather than breaking the config load for survivors.

In SurvivorConfigManager, each row's PrefixIDList and AddtiveSkillIDList strings are split on ';' and every piece is handed to the foreach that fills the integer lists. A plain Split(';') keeps empty pieces. So an empty field gives one empty string, and "1;2;" or "1;;2" gives empty items in the middle or at the end. The parsing inside the loop is not visible here, but it probably turns each item into an int, and an empty string would throw there or add a bogus value.

I'll switch both calls to the Split overload that takes a char array and StringSplitOptions.RemoveEmptyEntries. Empty fields then produce empty lists, and stray separators are dropped. I'm not adding a guard inside the loop, because that would mean two similar checks. The overload needs the System namespace, so I'll check that the file already imports it. Tests should cover an empty field, a trailing semicolon, a doubled semicolon and a normal list.